The metadata manager's change notifications do not reach their listeners. The methods that announce a change to the current clip, log, log sheet, timeline, playlist, bin or profile list test and raise handlers under short names (q, r, s, t, v, u, w) that do not match the events subscribers attach to. The code that saves a user-field value also assigns its byte type through the wrong accessor. As a result the project probably does not build, and views never hear about changes. Each notification should raise its own event, and the value type should be stored correctly.

Each notifier works the same way. It checks a handler for null and then either queues it through StaticMatrixFunction.DoBeginInvoke with CurrentSession as sender, or, for the profile list, calls it directly with Manager as sender. The handler names are single letters whose meaning is unclear. They very probably do not match the events that subscribers use, which are CurrentMetadataClipChanged, CurrentMetadataLogChanged, CurrentMetadataLogSheetChanged, CurrentMetadataTimeLineChanged, CurrentMetadataPlaylistChanged, CurrentMetadataBinChanged and ProfileListChanged. The same kind of short name shows up in LoggingManager as bs, bt and bv, and it is being replaced there by HierarchyChanged, RelevantRecorderChanged and m_EventLogsheetUpdatedAPIError. So I treat this as one naming problem that runs across the project.

I could declare fields named q through w and forward them to the events. That would keep an unclear layer in place and give two names for one thing. I would rather test and raise the events by their own names inside the declaring class, where an event can be read and invoked directly. The mapping from letter to event follows the method each one sits in: clip uses q, log r, log sheet s, timeline t, playlist v, bin u, and profile list w. I need to match these carefully, because v and u appear out of alphabetical order against playlist and bin.

Nothing else about how the events are raised should change. The six metadata notifiers stay asynchronous with CurrentSession as sender and a fresh EventArgs. The profile-list notifier stays synchronous on the calling thread with Manager as sender, as its comment says. Each call stays wrapped in its existing try/catch. A handler with no subscribers is still skipped.

The user-field save builds a CurrentUFValues and sets UFID, UserID and Type before it updates or inserts the row. _type is a byte. The Type wrapper probably exposes a ValueByte setter for byte input, and Value probably has a different type. The profile-definition reader is moving FieldType to ValueByte for the same reason when it reads a tinyint column. I will use ValueByte for consistency. I still need to check that the column behind Type is tinyint, so that the stored value and later reads agree. That reader also renames TableName to AssetTableName, and the profile deletion compares the profile type against PROFILETYPE.GENERIC, so the wrapper classes are changing as well. Once everything is renamed, the whole solution needs to build together.

A test should subscribe to each of the seven events and call the matching notifier. It should confirm that the right handler runs and no other one does. It should confirm that the metadata handlers receive CurrentSession as sender after they are queued, and that ProfileListChanged runs on the calling thread with Manager as sender. With no subscribers, each notifier should return without error. For the save path, a test should write a UF value with a given type byte and then read it back unchanged, on both the update branch and the insert branch.